A test fetches a learner's test history through a lookup that takes a raw user id plus a hard-coded number, 1031. That magic constant makes the test brittle and unclear. The test should fetch the history from the user object, the way the rest of the code does.

The test closes the web player session and then loads the learner's test history with BOTests.GetTestHistoryByUserId(learnerId, 1031). It expects exactly one row, titled "Erste Hilfe" with a score of 80. The second argument, 1031, has no explanation in the test. It is probably a locale or culture id, but that is an inference, and it ties the assertion to whatever that value happens to select. I would rather let the history lookup take the user itself, so I am switching the call to BOTests.GetTestHistoryForUser(AppUser.Get(learnerId)).

The surrounding assertions stay as they are. That means a single row via Single(), a title of "Erste Hilfe", and a score compared after Convert.ToDecimal. So the new lookup has to return the same columns, "title" and "score", and exactly one row for this learner. I still need to check that GetTestHistoryForUser exists with that signature and that AppUser.Get accepts the learner id. If the user-based lookup chooses the language or locale differently than 1031 did, the "Erste Hilfe" title is what the test would catch.